Starring a document is matched on raw substrings of the VanBanDanhDau list of user names. A user whose name ends another user's name, such as "bob" and "jimbob", wrongly sees the star as set, and clicking it mangles the other user's entry. Toggling should touch only the exact user.

Right now the toggle checks whether VanBanDanhDau contains User.Identity.Name + ";" and, if so, replaces that text with nothing. Because entries are only terminated by ";" and have no leading delimiter, "bob;" matches inside "jimbob;". Bob is then treated as already starred, and his click turns "jimbob;" into "jim". To anchor the match on both sides, I prepend ";" to the stored list and look for ";" + name + ";". When removing, I replace that with a single ";" so the neighbouring delimiter survives, then strip the leading ";" I added with Substring(1). This keeps the stored format unchanged, so nothing needs migrating.

Edge cases work out. A sole entry "bob;" becomes "", and first or last positions behave the same as middle ones. Since Replace does not overlap matches, a duplicated "bob;bob;" probably loses only one copy per click. The same pattern is repeated in many handlers across the incoming, outgoing and internal document pages, and each needs the same fix. Tests should cover suffix-sharing names, first, middle and last positions, and the single-entry case.